Queries that use ROWNUM in the WHERE clause come out broken. The Row_Number() subquery and its WHERE text get built, but neither reaches the output, so the FROM clause ends up empty. Translated ROWNUM queries should keep their table as a numbered subquery and drop the original ROWNUM condition. The currently ignored test TestFunction27 should pass.

At the moment, when an errant clause starts with SQL_ROWNUM, I call parseRowNum with only the accumulated onClause. Then I keep just _rowNum.tableName in rowNumFollowup, and later I remove that name from From_ArrayList. That leaves the FROM list without the table. The selectString and whereString that parseRowNum builds are thrown away, so the output has an empty FROM. The clause text also probably misses the current token myLx, because onClause is cleared before myLx is added. So I pass onClause + myLx + " " to parseRowNum.

I keep the whole RowNumObject in rowNumFollowup. I add its whereString to finialClausesToClear so the original ROWNUM condition gets cleared along with the other consumed clauses. Then I replace the table's FROM entry in place with selectString. I do not remove it and append a new one, so the FROM order stays the same. If IndexOf finds no match, I leave the list alone. TestFunction27 should check that the FROM clause holds the Row_Number() subquery and that the raw ROWNUM predicate is gone.